When a test leaves a Discovery window open, the test fixture's cleanup disposes the forms, but any dispatcher sessions that window started keep polling after their windows are gone. Teardown should stop those sessions too, so nothing from one test runs on into the next.

Today Dispose in the test fixture collects every form in Application.OpenForms and disposes each one. That closes the windows, but a Discovery form holds its live sessions in a private list, activeDispatchers, and disposing the form probably does not dispose those Dispatcher objects. They can keep polling with no window behind them, which leaks work across tests and can make later tests flaky.

I want every session stopped before the forms go. The field is private and I don't want to widen Discovery's API just for tests, so I read it by reflection with NonPublic | Instance and dispose each Dispatcher. I take a snapshot of the open Discovery forms with ToList before looping, the same way the form loop already does. If the field is renamed, the cast or GetValue fails loudly rather than silently skipping. A test should open a Discovery session, run teardown, and check that polling has stopped.